When a video and a separate audio track have different start offsets, seeking to a point before the audio's offset hands the audio player a negative position. Audio also often fails to follow a seek that lands inside the video: the check that decides whether audio should follow compares the video's own position with the video's offset, so short offsets into the video are skipped. Seeks should keep the two tracks aligned, and any target before the audio's start should simply hold the audio at its beginning.

Every audio seek converts a timeline or video position into an audio position by subtracting audioStartPosition, after adding videoStartPosition to a video position. This happens in the end-of-video branch, in the paused or playing branch, and in the audio seek further down that uses position minus audioStartPosition. None of these guard against a negative result. When the target is before the audio offset, SeekAudio gets a negative value, and I don't trust the player to handle that. Clamping each argument with Math.Max(0.0, …) fixes all three paths the same way and parks the audio at its start, which is what a target before the audio begins should mean.

The follow condition is a separate bug. lastVideoSeekPosition is a position within the video, but it is checked with >= against videoStartPosition, which is a timeline offset. So a seek a short distance into a video with a large offset never makes the audio follow. The real case to skip is when the video was only parked at 0 because the target came before its offset. I will express this as lastVideoSeekPosition > 0.0 or videoStartPosition <= 0.0, and keep the Stopped exclusion.

One edge needs checking. A target exactly at the video offset also leaves the video at 0 with a positive offset, so this handler skips the audio. I need to confirm that Seek covers that case. Tests should cover a target before the audio offset (audio held at 0), a target just inside an offset video (audio follows), and a target past the audio end (marked End, not sought).